Pressing Shift (without Ctrl) while dragging with the left button in move or size mode is supposed to apply the drag made so far once. Today the offset is measured from a point that does not track the drag, so the object jumps by the wrong amount. After the first use, later presses probably never get the Shift step again. Shift should apply only the movement since the drag's latest point, once per button press, and work again on every new press.

In the key handler, when ShiftKey arrives without Control and the left button is held, I take Cursor.Position, convert it with vp3dRender.PointToClient, and compute wkX and wkY as clkPoint minus the current point. I pass them to MoveByDrag or HandleDragAdjust depending on modelingState.Mode. Then I store the current point back into clkPoint, set CheckSnapping to true and re-render. The trouble is that clkPoint is not the point the mouse handlers maintain. The press handler records axMouseStart, and drag handling advances axMouseStart to e.X and e.Y as the mouse moves. So clkPoint is probably stale at the first Shift of a drag, and the offset covers far more than the drag. Nothing in the press path clears CheckSnapping either, so once set it probably keeps blocking the Shift step on later drags.

The fix is to use axMouseStart for both the offset and the advance, and drop the separate clkPoint field so the two cannot drift apart. Advancing axMouseStart after applying also means the next mouse move continues from the cursor position and does not re-apply the same distance. I also reset CheckSnapping to false in the mouse-down handler, next to where axMouseStart is recorded, so the guard lasts for one press only. Any other use of clkPoint needs a look so that removing the field still builds. The comment should name axMouseStart and say the block lasts until the next press.

A test should press, drag to a known offset, and press Shift. The move or resize should equal the distance since the last drag point, with the sign convention of start minus current, so going from x 200 to x 180 gives 20. A second Shift in the same press must do nothing. After release and a new press, Shift must work again.